The update component's class only exposes its methods, such as ServerURL. Callers can't set the password, user name, title, application path, vendor and product IDs or current version, even though the default interface defines them. The interface also carries an unclear name, so the usual interop pattern doesn't fit it: a coclass interface named mdnUpdate that callers declare variables as and create with `new`. The class should expose the same properties as its interface, with the same DispIds and access. The interface needs a name that this pattern can build on, so the update component can be configured before it runs.

Right now the class that declares ServerURL at DispId 1610809356 carries only methods. Its default interface, with Guid 6bc77b4b-66c2-11d3-96e8-00a024d5833d, is named mdnUpdate___v0, which is an unclear name. That interface's own summary notes that Password and UserName are write-only, with no getter. Callers who hold the class directly have no way to reach any of these properties. Callers who want the coclass-interface style have nothing named mdnUpdate to declare against.

I'll rename the interface to _mdnUpdate. This matches the underscore convention the other default interfaces use, such as _mdnNetwork, _mdnTrial and _brareNex. It also lets a coclass interface mdnUpdate extend it with the same Guid and point CoClass at mdnUpdateClass. That interface is being declared alongside _mdnNetwork, and it can't share the name mdnUpdate with the default interface itself. Keeping the old name and adding an alias would leave two spellings for one IID, so a straight rename is cleaner. I still need to search for every reference to mdnUpdate___v0, probably including the class's own implements list, and update them. The Guid in the coclass interface is upper-case while this one is lower-case. That doesn't matter, because Guid parsing ignores case.

On the class I'll add extern properties with MethodImplOptions.InternalCall and a DispId on both the property and each accessor, following the sibling classes that are gaining Custom1 through Custom3, LastErr and the like. The DispIds run from 1745027073 for CurrentVersion up to 1745027079 for Password. Password and UserName get a setter only, to match the interface's write-only note. Adding a getter the interface lacks would fail to map and would promise something the component doesn't offer. Title and AppPath are read/write BSTR strings. VendorID and ProductID are int. CurrentVersion is a double, with no MarshalAs, since blittable types don't need it. The string setters carry In and MarshalAs BStr on the parameter, and the string getters carry MarshalAs BStr on the return.

A test should pin down a few things by reflection. First, _mdnUpdate exists with the expected Guid and mdnUpdate___v0 is gone. Second, mdnUpdate carries CoClass(typeof(mdnUpdateClass)) and the same Guid. Third, each new property on the class has the listed DispId and type. Finally, Password and UserName have a setter and no getter, while Title, AppPath, VendorID, ProductID and CurrentVersion have both.